Copying a region out of the bricked volume store can read past the end of a brick when the copy starts partway into it. The per-brick copy size should be limited to what is left of that brick, so data from beyond the brick is not copied.

The closure computes, for each brick, where the copy begins inside the brick (inBrickMin, which is the clamped non-negative relative offset) and how much is left in the source region (remaining = srcEnd - copyStart). It then takes the smaller of remaining and store.realBrickSize per axis. That is wrong whenever inBrickMin is non-zero. The copy starts at store.border + inBrickMin inside the brick, so a full realBrickSize extent runs past the brick's real data by inBrickMin. It reads into the border or beyond, and it writes too many voxels at dst.

The fix is to cap each axis by realBrickSize - inBrickMin, the part of the brick left after the start point. For bricks fully inside the region, inBrickMin is zero, so the result does not change. Any other copies of this clamp elsewhere probably need the same check. A test should copy a region whose origin does not line up with brick boundaries and compare the result with a direct per-voxel read. Edge offsets on each axis should be covered.